PieceCooker's grid-texture building needs cleaning up. Callers should be able to ask for a grid texture without spelling out whether it is cached, and caching should be what they get by default. Reusing a texture should still throw away the textures cooked for the old path when the path changes.

Today CreateGridTexture makes every caller pass the cache flag. When pathIdx differs from cookedGridTexPathIndex, it loops over edgeTexes, destroys each non-null texture, and sets edgeTexes to null. That loop names its variable `tex`. The method probably builds its result texture later under that same name, perhaps filled through RenderTextureCamera.BuildTexture2D(ref tex). C# rejects a nested local that clashes with one declared in an enclosing scope, or at least the two readings get confusing. I rename the loop variable to cachedTex. That is narrower than renaming the method's main texture, and it also makes clear the loop is disposing of cached edge textures.

For the flag, I give `cache` a default of true instead of adding an overload, so there is one body to maintain. Callers that pass false explicitly keep their behaviour, and new call sites can drop the argument. A test should check that changing pathIdx destroys the previously cooked edge textures and resets edgeTexes. It should also check that a call without the cache argument behaves like one passing true.